The leavers-by-date-range query misses some people who have left. It only picks up rows whose leaver flag is exactly 1, but some rows store the flag as another non-zero value. Any non-zero flag should count as a leaver so the report is complete.

The query builds its SQL from SELECT_LEAVER_LIST_SQL plus a WHERE clause, then appends DEFAULT_ORDER_SQL. The WHERE clause filters on [leaver] = 1 and on [leavingDate] between two inclusive ODBC parameters. Equality to 1 assumes the flag is always stored as exactly 1. Depending on how the column is typed and how rows were written, "true" may be stored as -1 or some other non-zero value, and those rows drop out silently. I'll change the test to [leaver] <> 0. That treats anything non-zero as true and leaves the date bounds, parameter order and ordering untouched.

NULL in [leaver] still fails the comparison, and NULL leavingDate still never matches, as the comment says. I should check whether other queries in this class filter on [leaver] = 1 the same way and need the same fix. A test should insert leavers flagged 1 and -1 inside the range, one flagged 0, and rows on both boundary dates. It should assert that both non-zero leavers come back, that the zero-flagged row does not, and that the boundaries are still inclusive.